In BattleWinHandler's UpdateAttack, the local variable that fades out a defeated unit is named `scl`, which suggests a scale. In fact it is the alpha value given to the sprite colour during steps 30 and 31. Anyone reading the dead-disappear logic can easily take it for a size change. Please give it a name that says it is opacity. Behaviour must stay exactly the same. This fits with the naming cleanup going on in the other battle UI scripts.

In UpdateAttack, `scl` is declared next to `rate`, `diff_x` and `diff_y`. After `fBattleWinCounter` passes `m_fDeadDisappearStartTime`, it is set to 1.0 minus the elapsed fraction of `m_fDeadDisappearTime`, clamped at 0. Before that point it is 1.0. It is only ever used as the fourth component of `new Color(rate, rate, rate, scl)` on `BWinSpriteEnemyUnit` or `BWinSpriteMyUnit`, and in the `scl <= 0` check that ends the step. It never touches a transform scale, so the name misleads. Calling it `alpha` makes the fade-out plain to see.

I'm limiting this to a plain rename of the local, not restructuring the fade, for example by pulling out a helper. The other battle scripts are getting the same kind of rename cleanup (`nDigit`, `bAdvance`, `fMaxWaitTime`), and keeping each change mechanical makes it easy to confirm nothing shifts. The declaration, the clamp, all four colour assignments across the step 30 and 31 branches, and the end-of-fade comparison all need to change together. If one is missed, it either fails to compile or still refers to `scl`. Before renaming I'll check that nothing else in UpdateAttack already uses a local called `alpha`.

No logic changes, so a test only needs to pin down that the fade still behaves as before. The sprite alpha should stay at 1.0 until the start time, fall linearly, stop at 0 instead of going negative, and the step should end once alpha reaches 0.